When a selected top is placed on the doll, it ends up in the wrong horizontal spot on screens whose resolution scale is not 1. Its size and vertical offset already follow the resolution scale, but the horizontal offset does not. The top should land at the correct position on every screen size, matching the button layout.

In DollClothChanger, mytop is parented under topButtonPos[PlayerManagment.topIndx] and scaled by the first child's localScale.x times ResoluationWiseSet.Instance.scal. Its localPosition is then built from that child's localPosition. Only the y component is multiplied by ResoluationWiseSet.Instance.scal, and x is used raw. When scal differs from 1, the vertical offset shrinks or grows with the screen while the horizontal offset stays fixed. After mytop is reparented to TopBasement, the top appears shifted sideways. At scal of 1 the two agree, which is probably why this went unnoticed.

The smallest fix is to multiply the x component by scal too, so both axes of the offset are treated the same way as the localScale assignment. I'm not rewriting this as a single Vector2 multiply. Staying close to the current expression keeps the change minimal. Other clothing categories may build positions the same way and could need the same fix, which still needs a look. A check should confirm that at a non-unit scal, both offset components scale together.